Recording a supplier invoice payment sometimes returns the wrong row. It reads back whatever payment is newest in the table, which may be another user's payment. It can also crash when the database command fails. The caller should get back exactly the payment it just inserted, and a failed command should not throw.

The payment method sends several statements in one command. It inserts into invoice_payment, lowers the invoice's cost by the payment amount, and then runs "select * from invoice_payment order by id desc limit 1". That final select returns the newest payment in the table, not the one this session wrote. If another terminal inserts a payment in between, the caller gets that payment instead. Also, r.Read() is called without checking r. If DBConnection.executeCommand returns null when the command fails (the null checks elsewhere suggest it does), the code throws instead of reaching the fallback.

LAST_INSERT_ID() is per connection, so filtering on id = LAST_INSERT_ID() returns the row this connection inserted. Because the invoices update sits between the insert and the select, I need to confirm it leaves that value alone. It should, since it doesn't set an auto-increment value. I also add a null guard before Read(). The sibling add methods for categories, notes, invoices, expenses, discounts, suppliers and customers get the same fix. Tests should cover two things. First, a payment inserted on a second connection must not be returned. Second, a null reader must reach the fallback path without throwing.